The plugin gallery cards on the Plugins page come up blank or broken. Each card is built in code and bound to its plugin entry, but the binding paths point at property names the catalog entry and the page view model do not expose. As a result the title, description, icon, accent strip and "dev" badge do not show, and clicking a card does not open the plugin's page. Every card should show its plugin's title, description, icon and accent colour, should show the badge only for development plugins, and should open that plugin's page when clicked.

The card factory in PluginsView binds by string path. The card's command is looked up through the ancestor UserControl as "DataContext.AbrirPluginCommand". On the item it binds the icon to "Icone", the 96-high strip background to "CorFundo", the title to "Nome", the badge visibility to "EmDesenvolvimento" and the description to "Descricao". These paths probably do not match the current PluginCatalogEntry and PluginsViewModel. The other PluginsView parts are being brought in line with their view models in the same way: the Recraft preview, prompt and send command, and the account token, busy and history bindings. So this looks like the same drift, where names were renamed on the view-model side and the string bindings never followed. Avalonia fails silently on a path that does not resolve, which is why this stays hidden.

I keep the factory built in code and point each binding at the real members. The command becomes OpenPluginCommand, and the item paths become Icon, AccentColor, Title, EhDeDesenvolvimento and Description. Renaming the view-model members back to the old names would undo the direction the rest of the code has taken. The badge comment names the flag, so it has to change along with it. I should check that AccentColor is a brush or converts to one, since the strip's background binds straight to it. I should also check that the command still takes the card's CommandParameter.

A headless test should open the page with a sample development plugin. It should find the card whose DataContext has Id "exemplo.retangulo", and check the text blocks in order: title, "dev", description. It should also check the Lucide icon kind and the strip colour. Then it should run the card's command and assert that SelectedPagina becomes that entry's page and that a ScriptPluginView appears. The area is hidden behind the plugins gate, so the test has to apply templates itself.